Several spots in the OTP/PIN dialog's view model are needlessly roundabout. CanAuthorize uses a ternary that returns a literal true. The persistent-OTP expiry is copied into a local before being pattern-matched. The SOAP signature goes through a temporary before reaching Signature. I want these tidied into plainer expressions with identical behavior, so the authorization and persistence logic reads more clearly for reviewers.

Right now CanAuthorize requires not busy and a non-blank Pin. It then branches on UsingPersistentOtp, yielding true in one arm and, in the other, a six-digit Otp plus a non-null _smsRequestedAt. "c ? true : x" is the same as "c || x", and && binds tighter than ||, so the OTP checks still group together without extra parentheses. The whole disjunction stays inside the outer parentheses, so the leading IsBusy and Pin checks still apply to both paths. In the constructor, persistentExpiry exists only to feed an "is { } expiry" match. Matching directly on _otpStore?.Expiry(Container, _now()) calls the store exactly once, at the same point. A null store or a null expiry still leaves the dialog in SMS+OTP mode. In the sign path, awaiting straight into Signature keeps the same ordering. The property is assigned only after SignHashRawAsync completes, and an exception still leaves it untouched.

I keep this to pure simplification, with no change to notifications, ordering or the persistence step that follows. A test should pin down CanAuthorize across the three states: persistent mode, a valid SMS flow, and an invalid OTP or missing SMS request. It should also check that a failed sign leaves Signature null. Nothing outside this class needs to change for these edits.